The TypeMatch enum carries many aliases per value: SEASON, Regular, League, Official, NORMAL, Duel, Cup, SuperBowl and more. Each component spells the same match type differently, which makes the code hard to read and search. Every component should use only the canonical names, such as REGULAR_SEASON and PLAY_OFF.

Today the TypeMatch enum maps a pile of per-component names onto REGULAR_SEASON, PLAY_OFF and EXHIBITION. In TypeMatchSelector, the SelectedTypeMatchProperty metadata defaults to TypeMatch.Regular, which is only an alias of REGULAR_SEASON. I'm dropping the aliases so each value has exactly one name. Every reference has to move to the canonical member, including this dependency property default, the scheduler, the ToolDB filters, the money tool and the SQL table switch. The alternative is to keep the aliases and only mark them obsolete. That leaves the duplication in place, so I'm doing the full rename. TypeStatus gets the same treatment in the same sweep (DONE, PLANNED, RUNNING, FAILED, PLAYED).

Edge case: DIV, CNF, WRD and BWL used to be pinned to EXHIBITION + 1 explicitly. As plain sequential members after EXHIBITION they probably keep the same numbers, but that still needs a check. The mapping is a plain rename, so behaviour should not change. A test should confirm the selector still defaults to REGULAR_SEASON and that the whole solution builds with no alias left.